If the only thing done to local storage since the last save is removing a key, the next save does not write it. After a restart the removed key, such as the last selected hero type, comes back. A removal on its own should count as a change and be saved.

The storage object has a LastSetTime that is stamped in UTC on every Set, and a save uses it to tell whether anything changed since it last ran. Remove only takes the key out of Storage and never touches that stamp. So a save that follows a lone removal decides nothing changed and skips writing. The fix that fits is to stamp LastSetTime in Remove the same way Set does, and to update the doc comment to say Set and Remove. I prefer this to forcing every save to write, because the skip-if-unchanged check probably exists on purpose.

The test needs to pin down the case that fails today. It restarts and loads, then waits over a second so the removal clearly happens after the last save and a coarse clock cannot hide the stamp. Then it removes LAST_SELECTED_HERO_TYPE and saves. After a restart, Init and MountAsync, Has must return false.